The constraint code in this parameter manager wraps nearly every attribute lookup in an explicit cast to Attributes.IAttribute, even where the lookup already yields that interface. The result is long, noisy expressions in the logic for the In/In2 limits, ILT/IL2 maximums, the Uln range per gamme, the tQ0/tQ2 clamps and the IcL factory values. That noise makes the rules hard to read and review. I'd like these expressions simplified so the constraint logic is easy to follow, with no change at all in which values are written, when they are written, or how they are compared.

Everywhere this file touches a parameter attribute it uses the same pattern: it calls GetAttribute with a name like "Value", "FactoryValue", "MinValue" or "MaxValue", casts the result to Attributes.IAttribute, and then calls ChangeFrom, ChangeFromString or AsDisplayedValue on it. This happens when In and In2 receive the topology intensity times ten, when ILT is set to its maximum or factory value on a dLt change, in the IL2 and ILT maximum recomputations, in the In/In2 minimum and maximum updates for dLt "on" and "off", in the tQ0/tQ2 clamps, in the Uln range per gamme and in the IcL initialisation.

The casts add nothing. GetAttribute on these parameters probably already returns Attributes.IAttribute. Before I rely on that, I need to confirm its declared return type. If it returned a base type, dropping the cast would either fail to compile or select different members. If the return type is the interface itself, each cast is an identity conversion with no runtime effect, and removing it is purely cosmetic. Once the casts go, the locals in the IL2 and ILT routines (attributeValue, attributeFactoryValue, attributeMaxValue) can take the lookup result directly while keeping their declared Attributes.IAttribute type.

I also considered a bigger cleanup: a small helper that fetches an attribute by name, or caching the attributes once per parameter, since the same GetAttribute("MaxValue") or GetAttribute("MinValue") call appears twice in every compare-then-write block. I'm not doing that here. A helper or cache would change when lookups happen relative to the notifications that ChangeFrom triggers. The comments note that only a changed maximum is written, to limit repeated notifications back into ApplyConstraint, so the order and timing of reads and writes matter. A minimal edit leaves every call in place and keeps the review trivial.

A few edge cases need checking. If GetAttribute ever returns null, the cast passes the null through and the member call throws, so behaviour is the same either way. Overload resolution for ChangeFrom depends on the static type of the receiver and the argument. The arguments stay the same: a uint for the intensities times ten, an int for the rounded limits and ILT values, and the literal 170/440 and 180/750 for Uln. As long as the receiver's static type is still Attributes.IAttribute, the same overloads are bound. That static type is the condition I need to confirm. The comparisons against AsDisplayedValue, including the 700 cap on maxRounded, the (Icl * 130)/100, (Icl * 225)/100, (Icl * 40)/100 and (Icl * 69)/100 computations, and the early return after restoring ILT in the "off" branch when firstTime is 2, all stay exactly as they are. The indentation in the In/In2 block mixes tabs and spaces, and I'll leave it alone rather than widen the edit.

Nothing else in the project should need to change, because no signatures or public members are affected. I'll still do a full build, since a compile is the real proof that every removed cast was an upcast or identity.

Tests should pin down the existing behaviour rather than the refactor itself:
- the In and In2 maximum and minimum values for dLt "on" and "off" at a given IcL;
- ILT being set to its MaxValue when dLt becomes "on" and to its FactoryValue when dLt becomes "off";
- the Uln MinValue and MaxValue for GAMME_Q and GAMME_Y;
- tQ0 taking tLI's value when tQ0 exceeds tLI, and the same for tQ2 and tL2;
- IcL's FactoryValue and Value equalling ten times the topology intensity.

If those pass both before and after, the cleanup is behaviour-neutral.